Scanning an upper-case barcode in scan mode with auto-run on goes wrong. The scanner holds Shift before each capital letter, and then a single scan can start more than one test instead of exactly one. When the code picks a header configuration, the seventh label does not take that configuration's field name, though labels one to six do. Also, choosing a different configuration in the settings panel refreshes the text boxes but leaves the auto-increment ticks showing the old state. One scan should run one test, and every label and tick should match the configuration in use.

In the main panel's key handling, each keystroke either creates the one-shot 75 ms scan timer or pushes it back with `time.Change(75, Timeout.Infinite)`. Which of the two happens depends on whether `barcode` is still empty. The comment relies on KeyDown firing before KeyPress, so the first key of a scan sees an empty barcode and makes the timer. That reasoning assumes one KeyDown per character. When a scanner sends a capital letter, the Shift key's KeyDown comes first and the letter's KeyDown follows, and both arrive before the first KeyPress adds anything to `barcode`. So a second `Timer` is constructed and assigned over the first. The first one is never restarted and still fires `HandleScanTimeElapsed`, which probably explains the extra test run.

The fix I want is to create the timer only when `time Is Nothing` and otherwise always restart it. "Is this the first key?" is the wrong question, because the barcode text cannot answer it. "Does a timer exist?" is the question that matters. Since the timer is one-shot, restarting the same object for every later scan is fine. I should still check whether `HandleScanTimeElapsed` or other code disposes `time`. If it does, it must also set the field back to Nothing, or `Change` would be called on a disposed timer.

Two smaller gaps show up along the same path. In the loop that copies the matched header's field names onto the labels, only names containing 1 through 6 are handled. A seventh branch is needed that uses `FieldList(6).name`. In the settings handler for `cmbHeaderConfig`, after `SwitchActiveHeaderConfig` the seven text boxes are refilled but `cbAuto1` to `cbAuto7` are not. They should be set from `Globals.gSettings.AutoIncrement(0..6)`. Like the text assignments, this also runs the CheckedChanged handlers, and the comment should say so.

The test should build two configs, AL and BE, with BE active, each having seven fields and the auto-increment flag set only on the seventh. It turns on auto-run and enters scan mode. It then feeds "ALXY12SN0042OPJD" through reflected `OnKeyDown`/`OnKeyPress`, with a Shift KeyDown before each capital, and pumps events well past 75 ms. It should assert that the boxes split into two-character pieces. The labels should come from AL, including "--" in the seventh. The results file should get exactly one row, starting AL, XY, with the next row empty. Finally, opening settings and picking BE should show `cbAuto7` ticked.